The group editor's member combo builds each entry's label by cutting a fixed number of characters off the member's full type name. That label is wrong whenever the namespace isn't exactly that long, and a short type name throws. Each entry should show the member's plain type name, whatever its namespace.

Right now, when the grid fills the member combo for a group, each label comes from GetType().ToString().Substring(12). That takes the full name (namespace plus type) and drops its first 12 characters. This only reads correctly if every member's namespace prefix happens to be exactly 12 characters. The shape types probably sit in VideoTimeline.MediaDraw.Shapes, so the labels likely start with a leftover namespace fragment. If a full name is shorter than 12 characters, Substring throws while the combo is being built. The same expression is repeated when the row's initial value is set to entry 0, and the two have to stay identical so that the value matches the first item.

Type.Name gives the type name without any namespace, so I use it in both places. I choose it over trimming at the last dot because Name also handles nested types. The "{0} ({1})" format with the index j stays unchanged, so combo position j still matches Shapes[j]. A test should select a group and check that entry j reads "<Name> (j)" and that the row's value equals entry 0.